The main window, the start menu and the map page use different names for the same pages and receiver states. Opening a cache's details, for example, is named one way in the menu, another in the main window and a third on the map page. The GPS status checks also use state names that no longer match the receiver's status values. As a result these parts do not build against each other, and it is hard to tell which menu entry leads to which page. Every place that picks a page or reads the receiver status should use one consistent set of names, and behaviour should stay as it is today.

Today the main form switches on `Function` values that no longer line up with the rest of the app. It opens a cache with `Function.CacheDetails`. Its startup switch handles `ChooseMap` and `RecentCache`. Its search cases are `PrepareSearch`, `CallsToAction` and `NearestCaches`, and it also uses `TravelBugs`, `TravelBugDetails` and `GpsStatus`. The main-menu handler checks `CachesArchive`, `RecentCache` and `Options`. Meanwhile the menu form tags its items with names like `StartLastCache`, `StartDistant` and `MenuFound`, and the map page calls `ShowPage(Function.Details, …)`. One logical page has three names depending on who asks. `ReceiverStatus` has the same problem: this form tests for `Stopped` and `Locked`, and the map page tests for `Stopped` and `Acquiring`.

The cause is that the shared enums now carry one vocabulary, and each caller has to move to it. For pages that is `Select`, `CacheDetail`, `CacheRecent`, `CacheFilter`, `CacheList`, `CacheResults`, `CacheImport`, `TravelBugList`, `TravelBugDetail`, `Gps` and `Settings`. For receiver states it is `Off` and `OK`. In this form the mapping is direct. The three search entries go to `CacheFilter`, `CacheList` and `CacheResults`, and `searchControl.SelectTab(functionToDisplay)` still receives whichever of those was asked for. Probably `SelectTab` needs a look so that it matches the same new names. `Stopped` becomes `Off` in both caption-click checks, and `Locked` becomes `OK` in `UpdateGpsIcon`. The recent-cache list type also changes from `RecentCacheItem` to `RecentCache`, to match what `Settings.RecentCaches` returns.

I could keep aliases or old members in the enum so that callers compile unchanged. That would leave exactly the ambiguity that makes the menu-to-page mapping hard to follow. A clean rename of each caller is better, and the compiler checks that every site is covered.

There is also a name clash. Some imported namespace evidently brings in a type named `Exception`, so I pin `Exception` to `System.Exception` with a using alias, as the menu, map and search pages do, and leave the catch blocks as they are. Inside the settings case, `Function.Settings` is fully qualified, so it does not collide with the `Settings` used for `StartupFunction` and `RecentCaches`. Still, I should re-read that block to be sure nothing unqualified binds to the wrong one.

Edge cases to keep as they are. When the startup function is the recent cache and the recent list is empty, or the first entry throws `DataNotFoundException`, startup still falls back to the map chooser, now `Select`. A command-line cache that fails to load still leaves `commandLineLoaded` false. `ScrollToPosition` still navigates to the filter page first when `searchControl` is null, then sets the distance position and shows the results. One risk needs a look: `Settings.StartupFunction` is persisted. If it is stored by name or by ordinal, a saved value could decode to a different page after the rename. I should check how it is serialized and whether the enum's underlying values changed.

Beyond this file, the menu form's item tags, the map page's `ShowPage` calls and status checks, and the search page's column sort modes are all updated to the new names. Any other caller of `Function` or `ReceiverStatus` also has to move. Tests should pin the startup paths for `Select` and `CacheRecent`, including both fallbacks. They should check that `GetSelectedFunction` values from the menu reach the intended page for import, recent and settings. They should also check that the caption click starts the GPS when the status is `Off`, and that the GPS icon takes the DOP-based images only when the status is `OK`.